When expenses, credits, payments or items are sent to Xero in pages and one page fails, with either a validation error or any other exception, the results returned for the whole run are wrong. Every result gathered from earlier pages disappears, and only the failed page's error entries come back. Callers then cannot tell which records were already saved in Xero and which were not. That can lead to duplicate uploads or to lost status on records that did go through. The returned list should hold the outcome for every page: successes from good pages and errors from failed ones.

Each of these four upload routines works through its records in pages of XERO_UPDATE_PAGE_SIZE, with the loop index i marking the page start, and builds up a result list in lRetVal. Each page's call sits in a try with three catches. The first is for Xero's ValidationException, which joins the validation messages with commas. The second is for RenewTokenException, which I am not touching. The third is a general Exception catch that uses the exception's message. In the ValidationException and general Exception catches, the code assigns the result of BatchErrorExpenses, BatchErrorCredits, BatchErrorPayments or BatchErrorItems straight to lRetVal.

That assignment is the bug. Whatever lRetVal held from earlier pages is thrown away, and only the error entries for the failing page remain. If a later page then succeeds, it probably adds to this new list, so the caller gets a list missing the early pages. If the last page is the one that fails, the caller sees nothing but errors for that page. The same flaw appears in all four routines, in both catches, so eight places behave the same way.

The fix is to append rather than replace, using lRetVal.AddRange on the batch-error result. This keeps the list object the caller and the rest of the loop already use, and it puts the error entries in page order next to the successes. I could reassign with a concatenation, but that builds a new list each time for no gain. It would also drift from how the success path probably fills the list. AddRange assumes lRetVal is a List that is created before the loop. I will confirm that at each declaration, because a null or a read-only sequence there would break the change. I will also check that each BatchError helper returns something AddRange accepts. Given the old assignment compiled, that is probably true.

For edge cases, a failure on the first page gives the same list as before, provided lRetVal starts empty. Several failing pages now each add their own error entries instead of the last one winning. A failure on a short final page depends on the BatchError helpers covering only the records in that page from i onward. I am not changing those helpers, but I should read them to make sure they do not emit entries for records outside the page. If they did, appending could now produce duplicate entries that the old overwrite hid.

Other upload routines in this class, such as invoices or bills if they exist, may share the same pattern. They need a look so every batch path behaves alike. The RenewTokenException branch is left alone. What it does with lRetVal is worth a glance, but it is outside this fix.

A test should send more records than one page holds, with a stubbed Xero call that succeeds on the first page and throws a ValidationException on the second. It should assert that the returned list has entries for every record: success results for page one and error entries carrying the joined messages for page two. A second case should fail page one with a plain exception and succeed on page two, and check that both pages are represented. A third should fail two pages and check that neither page's errors are lost.